The screen where players enter their names shows Russian text ("Введите имена игроков", "Игрок 1:") no matter which language is chosen, including English, German and French. Every language should show its own prompt and player labels, and English should also be the default before a language is picked.

Right now `enter_players_names`, `player1` and `player2` are initialized in Russian, and the EN and DE branches of `SetLocalization` assign that same Russian text. The ZH branch does not assign them at all, so those fields keep whatever the last language or the initializers left. That is the bug: the docs even call these three an exception to the "English defaults" rule. I'll make the initializers English and give each branch its own translation: English, German and Chinese now, and French needs "Joueur 1:" too. I'm not papering over it with a fallback, because a missing assignment quietly leaks the previous language.

The tests follow from this. The English test currently asserts the Russian prompt and must expect "Enter the players' names". The French test should check `player1` is "Joueur 1:". `SetLocalizationKeepsTheArraysABranchDoesNotAssign` treats leftover German arrays under IT as intended behaviour. That contradicts the goal of complete branches, so I'm dropping it, along with the doc sentence about unassigned fields. The IT branch probably still needs a look to confirm it sets everything.